Several service methods in the inpatient charge component catch exceptions, log them and then return normally. COM+ therefore treats the call as a success and commits whatever the method had already written before the failure. One example is the pre-order method that deletes rows and inserts account rows and then fails while building bed rows. It leaves the deletes and account rows committed with no bed rows, and the caller gets back whatever status value was already set. A failure in any of these methods should roll back its partial work and report failure to the caller.

Today most of the catch blocks in these service methods only call clsLogText.LogError and fall through to return lngRes. The comment in the first method says it directly: the exception is not rethrown, lngRes keeps whatever it already held, and AutoComplete sees a normal return. Its earlier comment explains the consequence. A balance with no account entries, or a zero price, throws while building bed rows, and the delete and account rows that already executed are not undone. One later method already calls ContextUtil.SetAbort in its catch, and its comment notes that this dooms the whole COM+ transaction. Even that method leaves lngRes unchanged, so a caller can still see a success code.

The cause is that AutoComplete only votes to abort when an exception escapes. Swallowing the exception turns a half-finished unit of work into a commit. I could rethrow instead. That would change the contract for callers, who probably check the returned long and may not expect exceptions across the component boundary. Keeping the log-and-return shape and adding an explicit abort vote follows the pattern the code already uses in that one method. So in each catch I set lngRes to -1 and call ContextUtil.SetAbort. In the method that already aborts, I only add the -1.

Edge cases: SetAbort dooms the whole transaction, including work a caller did in the same transaction. That is the intended behaviour here, because a partial charge posting is worse than a failed one. Callers that read the return value need to treat -1 as failure. That still needs a look in the client code, in case any caller only tests for a specific success value or treats non-zero as success. One catch sits nested inside an outer block. It needs the same treatment so the outer code does not later overwrite lngRes with success, which is worth checking. The comments describing the old behaviour also need updating so they no longer say partial writes survive.

A test should force the known failure, such as an empty account entry list or a zero price, in the pre-order method. It should assert that the method returns -1 and that the deleted rows and the inserted account rows are still in their original state afterwards. Similar forced failures in the other methods should show a -1 return and no committed partial writes.